The About window's code-behind has some needless clutter. The version text goes through a temporary variable that is used once, and the website click handler ends with a bare return that does nothing. Tidy both without changing what the window shows or does.

In the About window's constructor, the version label is filled by formatting MVAbouttbkVersion with verStr and verStrNoAlpha into a local termVersion. That local is then assigned straight to tbkVersion.Text and never used again. The handler that opens the vendor site calls MVRTL.SHExecOpen with the scheme-less URL and then hits a trailing return in a void method. Neither piece changes behavior. They just add noise to an otherwise small file. I'll assign the String.Format result directly to tbkVersion.Text and drop the final return.

The format arguments and their order, {0} for the full version and {1} for the version without alpha, stay as they are. So does the comment that explains them. The URL and the SHExecOpen call are left alone, and nothing else needs to change. A test only has to confirm that the label still shows the same formatted version and that the click still calls SHExecOpen with the same string.